Several date-range reports (category wise expense, bank reports, the income/expense statement and others) also ask for a choice in a drop-down list such as a type or a bank. Because of that extra list, each of them still carries its own copy of the worker, the date check, the header building and the layout, instead of using the shared date-range report form. The shared form should also be able to show one or more drop-down lists above the dates. It should warn when a required list has no choice, and it should list the chosen values in the report header. This lets those reports drop their duplicated code and behave alike.

Today frmrptDateRange gives its subclasses a group box with From and To pickers and View and Close buttons. On View it checks that From is not after To and calls the virtual setDateRange on the UI thread to copy the picker dates into FromDate and ToDate. It then builds sReportHeader with the heading and the range and runs the worker. A form that needs anything besides the two dates has nowhere to put it. So frmrptCategoryWiseExpense, frmrptBankReports and frmrptStatement_IncomeExpense_ each still declare their own BackgroundWorker, DataSet, header string, pickers, buttons and a combo box, and each repeats the same validation and header code.

I want the base form to own the drop-downs as well. I'll add a small protected nested type, Filter. It holds the label, the ClsComboBox, a name used to build control names, the caption shown on the label and in the header, and an optional warning text. When that text is set, the list needs a choice. The constructor takes these as a trailing params array, so the existing subclasses that pass only three strings compile unchanged. A subclass like frmrptBankReports passes new Filter("Bank", "Bank") and picks up filters[0].cbo and filters[0].lbl as its own fields. It fills the list in OnLoad after calling base. Keeping the controls inside the base, rather than having each subclass add its combo in its own designer code, means the layout, tab order, required check and header line are written once.

The layout has to go through InitializeComponent. I'll call a private addFilters from there, just before the group box and form resume layout, so the new rows are scaled together with the rest of the form. It also means the filters field must be assigned before InitializeComponent runs in the constructor. addFilters moves every existing control in grpbSearch down by 35 per filter and raises its TabIndex by the filter count. It grows the group box by the same amount. Then it places each label and combo in its own row, with tab indexes starting at 1 so the lists come before the dates. Each combo is created with this.components, so it is disposed with the form. With no filters the loops change nothing, and the plain date reports look as before.

I'll rename setDateRange to readSearch, because it now stands for everything the worker reads, not only the range. A subclass overrides it to copy its chosen ids, calling base for the dates. Any existing override of setDateRange still needs a look and an update to the new name. For reading an id I'll add filterValue. It returns 0 when SelectedIndex is 0 or below, which I take to be the leading "all" entry that FillCombo_FromDataTable probably adds when passed true; otherwise it converts SelectedValue.

On View, after the date check, each filter with a required warning and SelectedIndex <= 0 shows that warning, takes focus and stops the run. The header gets one line per filter with a real choice: the caption, a colon and the combo text. That matches what frmrptCategoryWiseExpense wrote by hand for "Expense Type". A subclass that relabels its list at load, as the income/expense statement does, still gets the constructor caption in the header, so the caption it passes should be chosen with that in mind.

A test should pin down several things. With one or two filters, the rows sit above the dates, the dates and buttons move down by 35 per row, the tab order runs from the lists to the pickers to the buttons, and the group box grows. A required list left on its first entry blocks the report with its own warning. An unrequired one does not. The header lists only the lists with a choice made. filterValue returns 0 for the first entry and the selected id otherwise.